When a resource is requested without an error callback, GetResource throws a null reference exception instead of failing quietly if the asset path is empty or the version is 0. The error callback is optional, so every error path should skip it when none is supplied.

GetResource declares errorCallback with a default of null, but the first two early exits, for an empty assetPath and for version == 0, invoke it without checking. The existing comment says the later failure paths already guard against a null callback. So a caller that omits the callback and hits either early exit gets a NullReferenceException thrown from inside the coroutine, not the quiet yield break that happens elsewhere.

I'll wrap each of those two calls in the same null check the later paths probably use. That fixes the crash while keeping the error messages and the immediate yield break. Once both calls are guarded, the comment about the missing check is out of date, so I'll delete it. A shared helper would also work, but matching the existing pattern keeps the change small. Tests should cover both early exits with a null callback and confirm the coroutine ends without throwing. With a callback supplied, they should confirm it still receives the same message text.